The upload check in 089 writes temporary files and wants the file cache to remove them once it is disposed. The cache has no mode for that, so those files stay behind on disk. I need a cache mode that behaves like auto_read_path and also deletes the original file on dispose.

ObserveMode currently ends at use_origin. Dispose runs read_path(DateTime.MaxValue), clears storeess, and never touches the origin file. The Path getter only sets doCheck for auto_read_path. The dialog already asks for a DeleteOnExit mode for its own suffixed files outside the temporary folder, so the cache has to supply that name. Its other branches ask for a Guarded mode, which I'll switch to auto_read_path so they keep the file. Adding an enum value fits better than a separate flag because callers already pick behaviour per file through Create(path, mode).

In Dispose I delete the origin only after the cached copies are handled and cleared. I wrap the delete in a try/catch that ignores failures, which matches how failed cache deletes are already dropped. The Path getter must treat DeleteOnExit like auto_read_path. Anything else that branches on mode probably needs a look too.

A test should check three things. Disposing a DeleteOnExit cache removes the origin file. An auto_read_path cache leaves its origin in place. Path still triggers the freshness check under the new mode.